Several matrix helpers return wrong results or fail. Enlarging a matrix to twice its size for pyramid analysis leaves the last row and last column unfilled. The weighted product meant to build normal matrices (transpose times weights times matrix) instead multiplies the matrix by itself, which is wrong and breaks for non-square input. Row and column means and the row-wise RMS try to turn a whole vector into one number. Std also does not give the plain standard deviation. Least-squares code depends on these, so all should return correct values.

The dimension-doubling loop runs i and j only up to Out.M - 1 and Out.N - 1. As a result, the final output row and column keep their initial value. I'll run both loops over the full range. The last index maps to i/2.0 = M - 0.5, so I still need to check that the neighbour indices i01 and j01 are clamped inside the source matrix. The sibling DoubleDimension in the other matrix file has the same off-by-one, so I'm fixing both.

The weighted product allocates an M×M result and sums this.matrix[i,k]·this.matrix[k,j] over k < N. That is a weighted A·A, not At·diag(w)·A, and it only works for square input. The weight is a column indexed by row k, so the correct form sums over the M rows: this.matrix[k,i]·this.matrix[k,j]·Weight[k,0]. The result is N×N. I keep the symmetric fill from j = i. The new normal-equation code in the solver builds this product from Trans() and a full weight matrix instead of calling it.

RowMean, ColumnMean and the row-wise RMS build a vector and then cast it with (double)Out. That conversion probably only works for a single element. I'll reduce the vector instead: Out.Mean() for the means and Out.RMS() for the RMS. Because every row has the same length, this gives the overall mean and the same value as plain RMS(). For Std, I'll cast this to Matrix before subtracting the mean, so Matrix's subtraction operator is the one applied.

Tests should pin down the following. For the 2×3 matrix 1..6, Mean, RowMean and ColumnMean are 3.5, RMS(true) equals RMS(), and Std is sqrt(35/12). The weighted product of a non-square matrix should match At·W·A. Every cell of the doubled matrix should be filled.